The salary menu tests cover the attendance card, the payroll journal entry built from the month's cards, and filling the salary payment table. Nothing yet checks the last step: paying that table out through the salary execution screen (frmExeSalary). If that screen posts the wrong accounts or amounts, or nothing at all, no test notices. I want a test that pays a prepared salary payment table from that screen and confirms the employee is paid through a voucher with the right debit and credit.

Today the test class stops at the salary payment table. The existing tests drive the forms through their own buttons and then check the database with SQL. The execution step, frmExeSalary and its btnGenerateEntry button, is never exercised. I set up the data through the business layer rather than the UI. Using SalaryPayCls, I take the next pay id from get_last_SalaryPay_ID, create the header with Add_SalaryPay_no, and add one detail row owing 900 to account sp1. I set up a voucher book with Gen.select_books for book 9 under "صرف رواتب". UpdateSalaryPayAccSet then ties the pay to book 9, with sp8 as the paying account and the prefix "SP/". Going through these calls keeps the test about the execution screen and not about the settings form, which is already covered.

The assertion pins down the voucher for that employee. It finds the document whose number matches 'SP/9/%' and that touches sp1, taking the max Doc so that earlier runs against the same database do not confuse it. It then requires exactly two lines, in AccID order: sp1 debited 900, and sp8 credited 900. That checks the amount, the direction and the book prefix. I also update the header comment, since the class now covers payment by vouchers.